The connector slots on modules (centre, right and left) are being widened to a more general type so that modules can hold connectors in a more flexible way. Saving and loading a model must keep working after that: the connector data written for each module, and restored from a save file, should stay exactly as before.

Right now the save path builds a ConData for each non-null connector, at index i * 3 for conCenter, i * 3 + 1 for conRight and i * 3 + 2 for conLeft, by passing the module field straight in. The load path hands the same fields to ApplyDataToConnector. Both expect a concrete Connector. Once the fields on Module are declared with the broader type, these calls no longer type-check. I could widen ConData's constructor and ApplyDataToConnector to take the broader type. But the serialized data is specific to Connector, and I don't want to touch the file format or the data class. So I cast each field to Connector at the call sites and leave the null checks and index layout as they are.

The hard cast throws at runtime if a slot ever holds something that isn't a Connector. That is worth checking against how the fields get assigned elsewhere. Any other code that reads these fields and expects Connector members probably needs the same treatment. A test should save and reload a model with a mix of filled and empty connector slots. It should confirm the data lands in the same three-per-module positions and is applied back to the right connectors.